The sampled values analyzer loses data in two ways. If the packet with the last sample count of a cycle is dropped, the stream never moves on to its next buffer block, so the next cycle's samples overwrite the old ones. Also, every recorded second points at the same live sample array, so looking back at an earlier second shows the newest samples, not what arrived then. The buffer should advance on every wrap even when packets are lost, and each finished second should keep its own samples.

Today the round robin at the end of packet handling only advances mCurrentBlock when Pkt.mPdu.mSvCnt + 1 reaches mBlockSize. That depends on the packet carrying the final count actually arriving. On a lossy capture that packet can go missing, and then the stream keeps writing into the same block on the next cycle. The other problem is in the per-second record: m_StreamRecord[c, m_NumSeconds] = mStreamData[c] copies the struct, but mBuffer is a reference, so every recorded second shares one array and all of them end up holding whatever was written last.

For the block advance, I want to detect the wrap itself rather than a specific count. When a stream is already in use (mFree is false) and the incoming mSvCnt is lower than that stream's m_Head, the counter has wrapped, so I move mCurrentBlock forward, or back to 0 past mNumBlocks. This has to happen before the sample is stored so it goes into the new block, and the old check at the end goes away so we never advance twice. A fresh stream whose mFree is still true is skipped, since there is nothing to wrap from.

For the records, I keep the live reference while a second is in progress and, right when a second ends (m_LastSampleCount greater than the new mSvCnt, just before m_NumSeconds++), replace that second's mBuffer with a clone for each stream, skipping null buffers. Cloning a double[,] is enough because the elements are values. Tests should drop the final-count packet and check that the next cycle lands in the following block, and should record two seconds with different samples and check that the first second still holds its own data.